In the RaidSim atmosphere section writer, the loop over changed rooms names the breach vector `bv`, a cryptic abbreviation. The name should say plainly that it is the breach vector, so the serialization and its conditional field are easier to read and maintain. Output must not change.

The loop deconstructs each entry of `changed` into a room id, a four-byte atmosphere tuple and a vector. It writes the id as U16 and the four bytes, then writes the vector with Vec3 only when the third atmosphere byte is above zero. The comment above the loop already calls that vector the breach vector, but the code names it `bv`. A reader has to link the two themselves, and this field is the one that is easy to get wrong on the reading side.

I'm only renaming the deconstructed variable to `breach`. The tuple's structure, the write order and the `a.Item3 > 0` condition stay the same, so the bytes on the wire don't change. The name is local to the foreach, so nothing else in the file needs touching. I'm not naming the `Item1`–`Item4` fields here, since that would mean changing how `changed` is built. Existing serialization tests, if any, should still pass with identical output.